In UniPopup, the popup-closing code reaches the Mopups service through the type alias GData. The name is unclear and hides which service is involved, so readers have to hunt for the alias. The code should name the Mopups service directly, with no change in behaviour.

Right now the file declares GData as an alias for Mopups.Services.MopupService. Two close paths call GData.Instance.PopAsync(). Each first sets Model.Control.IsEnabled back to true when that applies, then pops the popup inside a try/catch. The alias adds nothing, because the file already has a using for Mopups.Services, so MopupService resolves on its own. The alias only makes the calls harder to read and grep.

I'll drop the alias directive and write MopupService.Instance.PopAsync() at both call sites. The other option would be to keep GData and rename it to something clearer, but a second name for the same service still splits the vocabulary, so the plain type name is better. PopAsync stays un-awaited at both sites, as it is today. I'm only renaming. I still need to search the file for any other GData use before removing the alias, or the build breaks. Tests need nothing new beyond a successful compile; the existing close-popup behaviour should stay the same.